The reader communication layer is full of bare magic numbers. It checks `state.exception != 0` when it means "no error recorded", and it hardcodes the 4-byte message header length in several places in the header-reading path. Readers of the code have to know that 0 is the success code and that 4 is the header size. If either value ever changes, every copy has to be found by hand. I want these literals replaced with named values that say what they mean, and the protocol behaviour must stay exactly the same. The same cleanup is happening across the rest of the library.

Right now, after each receive wait, the send and receive routines test `state.exception != 0` to decide whether an error was recorded. The value is then compared against named members such as `ReaderCommExceptionCodes.ReceiveCallbackException`. So the code mixes an enum-style type with a raw zero for the "nothing went wrong" case, and the zero only works because it happens to be the numeric value of success. The header path has the same kind of problem with 4. The start routine calls `BeginRead` for 4 bytes. `HeaderCallback` checks `headerBytesRead == 4`. It then reads `messageSize - 4` more bytes starting at offset 4. For partial reads it tests `< 4` and asks for `4 - headerBytesRead` more bytes. All six of those 4s mean the same thing, and nothing ties them together.

I'll compare against `ReaderCommExceptionCodes.OK` instead of 0. That probably means making sure the codes type has an `OK` member whose value is zero, so the comparison stays equivalent, and I need to check this before relying on it. For the header I'll use `StateObject.HeaderSize` in every spot. `StateObject` owns the buffer and the header byte counter, so the size belongs there rather than in a file-local constant. The size is decoded from `buffer[2]` and `buffer[3]`, so the header has to be at least 4 bytes. The constant must stay 4 for the protocol to keep working. I'm naming the value, not changing it.

There are edge cases to keep straight. The forcibly-reset check comes before the general nonzero check in the branch near line 474, and that order has to stay. The partial-header branch also still requires `headerBytesRead > 0`, so a zero-byte read falls through to the invalid-header report as it does today. Other files are getting the same treatment. Those include the Q algorithm default, the connection event type, the over-temperature alert levels, the `0x8C` stop command, and the receive timeouts, which reference `RFIDReaderComm.INFINITE_TIMEOUT` and `DEFAULT_RECEIVE_TIMEOUT`. So I need to make sure each of those names exists, with values matching the literals it replaces (-1, 15000, and so on).

For tests, the behaviour should be identical to before. A test should feed a header in one chunk and confirm the body read starts at the header offset. It should then split the header across multiple reads and check that the message is reassembled correctly. Another test should assert that a state with no recorded exception returns normally, and that a `ReceiveCallbackException` state still takes its specific branch.